In the main planning window, the task list for the selected tree node does not update when the server reports a new or changed task. Users see stale lists until they click another node. The list should refresh by itself so that everyone sees current work.

The main form subscribes only to VerwaltungUpdated, which rebuilds the tree through InitializeTreeView. When the server pushes AufgabeUpdated, nothing on the form reacts, so the list for the current node keeps its old contents. I want a handler for AufgabeUpdated that re-runs ZeigeAufgaben for AktuellerNode. Like the existing handler, it should marshal onto the UI thread with BeginInvoke and guard on IsHandleCreated, because the event probably arrives on a non-UI thread and could fire before the window exists. Rebuilding the whole tree instead would be heavier and would likely lose the selection. I need to unsubscribe in FormClosed next to the VerwaltungUpdated removal so no callbacks reach a disposed form.

In the client test, after selecting the group node, I create a new task for that group through the API. Then I pump messages until its title appears in the list. That confirms the push leads to a refill of the currently selected node.